Application request names that contain an apostrophe, such as "O'Brien Tool", end up stored with a doubled quote. Loading the request or checking whether the name already exists then gives back a different name than the one entered. Names should be stored and found exactly as typed.

In the create path, the application name arrives in strAppName. Its callers have already escaped it for a SQL literal, so each ' has become ''. This method then stores the value through a parameter on the new AMS_Application. Because the parameter takes the text literally, the doubled quote is saved into the database. A name like "O'Brien Tool" comes back from Load as "O''Brien Tool". DoesWFNameExits probably compares against the unescaped input and so fails to match.

The cleanest fix would be to stop escaping in the callers. But they are shared and may still build literal SQL elsewhere, so I undo the escaping here instead. I replace every "''" with "'" just before the record is built, and guard against a null name. One edge case: a name that truly contains two quotes in a row would be collapsed. That is accepted, since the callers' escaping already makes it indistinguishable. The tests should create "O'Brien Tool" and check that it round-trips through Load and that the existence check finds it.